Scheduled emails that take their recipients and substitution values from a data file (CSV or an Excel workbook) have no automated coverage. A data campaign should send exactly one message per distinct address, fill each [Substitute: Column N] tag from that row, and use the tag defaults for the template's own recipient. It should do this without showing any dialog. An Excel source should not leave a converted .csv next to the workbook, and the per-recipient template data should be written out. Regressions in any of this reach customers' inboxes directly, so these behaviours need to be pinned down.

The existing CampaignTests cover ordinary scheduled emails only. Nothing exercises the path where SendToIndividuallyRecipients and UseDataAddresses are set and DataFilePath points at a file. That path does several separate things at once. It reads rows and merges their addresses with the template's own recipient, drops duplicates, and substitutes columns per row, falling back to defaults for a recipient with no row. For Excel it probably goes through an intermediate conversion. It also writes the data file named by SendToIndividuallyDataPath. I want a separate test class with one small helper that builds such a campaign, so each test only varies the data source.

The Harness records only the titles of the message boxes it answers, in Boxes. A data campaign that silently hits an error box with a generic title would be hard to diagnose from a title alone. So I am adding a Texts list filled alongside Boxes. The message text is kept in a non-public instance field named msgbox_text on the box form, which the Harness reads by reflection when the field exists. That keeps older box types working, because when the field is missing nothing is added. Joining Texts in the assertion makes a failure print the actual message rather than just a count.

The CSV test uses a file with a header row and a repeated ann row. The repeat checks de-duplication: three messages go out, keyed by address, and bob gets "Hi friend in town" from the defaults. I also check the usage counter against its value before the run, so the accounting for a data campaign stays fixed. I do not interpret how that counter is derived beyond comparing against the expected figure. The Offer.xml data file must exist afterwards, and both Texts and Boxes must be empty.

For Excel, the workbook is read from a data folder under the test output directory. That Customers.xlsx has to be added to the test project and copied to the output, which still needs a look. Besides the substituted body for carl, the test asserts that no workbook-plus-".csv" file remains, since a stray conversion file beside a user's spreadsheet is exactly the kind of side effect that goes unnoticed.